The weather alert check gives wrong or missing answers in several cases. If the first matching alert in the NOAA feed has expired, the check stops there. A later matching alert that is still active is never shown, and the alerts page is not rebuilt. A download failure or an unreadable feed still shows "No Active Alerts", which wrongly tells the user they are in the clear. An area description without a parenthesis makes the county parsing fail. The status bar should show the first active alert, say plainly when the check could not be made, and always release the response and the page file.

Right now the method first sets the status label to the no-alert state, then downloads the CAP feed. If that throws a WebException, it returns with the label still reading "No Active Alerts for … County". It does the same on an XmlException. So a network or feed failure looks exactly like a quiet day, which is misleading for a weather-alert tool. I'll keep the default-first layout and change only the label text in those two catch blocks to "Unable to Check Alerts for … County At This Time". The colours can stay at their defaults. I also want the web response closed once the body has been read, not left to the garbage collector.

The bigger problem is expiry. When the first alert that matches by code, or by zone and county, turns out to be expired, the code clears the expire settings, saves, and returns. That return skips every later item in the feed, GetNOAAoffice, and the alerts.htm rebuild. If a county has an expired alert followed by a live one, the user sees nothing. The fix is to make this one item not count and carry on. I'll set NoMatch back to true and continue the loop, so the next matching alert can still claim the status bar through the same first-match rule. I'm choosing this over moving the expiry check ahead of the filters, because the filter and expiry logic are tangled inside the NoMatch block, and a small local change there is easier to trust. The comment on NoMatch needs to say that only a passing, unexpired alert sets it false.

Because the loop now continues, the end-of-method step that clears AlertDescription after an expiry needs care. It should clear only when no active alert was found, so I'll require both ExpiredAlerts and NoMatch. Otherwise a later live alert would have its stored description wiped, and the next poll would treat it as new.

County parsing uses IndexOf('(') and then Mid(myCounty, 1, g - 1). When there is no parenthesis, g is -1, so the length passed is -2, which Mid rejects. In that case I'll set g to the full length plus one, so the whole text is kept. Note that this path does not drop a trailing character the way the "Adams (X)" case does. The same parsing appears again in the loop that writes the HTML page, and that copy needs the same guard.

For the page writer, SW is created inside the try block. An exception partway through writing leaves the file open. I'll declare SW before the try and close it in a finally. Calling Close after the Dispose on the normal path is harmless. The NullReferenceException handler keeps its current behaviour, resetting the label to the no-alert state.

The tests should pin the new behaviour down. There should be a case with an expired matching alert followed by an active one for the same county: RICHMOND with code NYC085 should read "Coastal Flood Warning issued for Richmond County". The existing KINGS case, where the only match has expired, must still end with "No Active Alerts for KINGS County". It would also be worth checking that a feed which fails to parse gives the "Unable to Check" text and not the no-alert text, and that an areaDesc with no parenthesis still matches by name.